The chapter play tests have nothing that plays the save-cutscene path end to end. Nothing exercises a chapter that switches the environment layers to version 2, shows a hint, offers the save-cutscene button, and then runs a chat that opens and closes before a line tagged as an item. So a regression here would go unnoticed. Examples are the hint not clearing, the button not saving a message, the layers version not reaching the save, or the item-tagged line after a chat going to the wrong speaker. A test should walk the whole flow, then reopen the profile and confirm the saved cutscene is listed under the title the player gave it.

Each existing test in this class builds a small ink chapter with StoryChapter.Ink and plays it through StoryChapter.Play. The callback then drives the scene with Engine.RunUntil and taps. The test harness only wires the parts of the story scene that earlier tests needed. The built scene has no save-cutscene button, no hint text, no chat prefab or item-dialog pivot, and the asset pack has no environment. A chapter using $USELAYERSV2, $HINTSHOW, $SAVECUTSCENE or CHATOPEN would probably fail on missing references before it could show anything. So the first need is in the harness, not in the test.

In the harness I give BuildStoryScene a saveCutsceneButton whose Button click calls the manager's OnSaveCutsceneClick. I also give it a hintText, and both start inactive so the test can watch them appear. I add an Image on the pre-warm fader for the chat fade, an itemFoundDialogPivot, and a filled storyChatPrefab. The asset-pack scene gets one environment in environmentsBackList so the layers have something to read. The save has to survive into a later lobby run, so Play takes an optional dataDir and passes it on to HostRun.Run. Every current caller leaves it null and behaves as now.

The ink itself runs in this order: default language, the layers switch, a hint, the save command with id harbour, and a narrator line. Then come a chat meta, CHATOPEN and CHATCLOSE, a "Me:" line tagged storyitem, and the chapter end. I choose this order on purpose. The hint has to be on screen first, and the button shows only once the hint is gone and the narrator line is displayed. Putting the chat between the save and the tagged line tests the edge case I care about most. Once the chat is closed, a storyitem-tagged line must land in a DialogPlayerCharacterManager, not in an item dialog or the chat. ChatAttempt should stay 0.

The test should pin down several things. The hint text reads exactly as written. The loaded story data reports load version 2, and StoryEnvironmentLayerManager.layersSystemVersion is 2, so both the save and the layers pick up the switch. The hint is inactive when the button is active. The first click shows a popup whose body matches the savecutsceneinfo text. Confirming it opens the title input. After OnEndEdit the button hides and Account.Current.Messages holds exactly one entry. After the taps there is no StoryChatManager left. I then call SendApplicationPause(true) so the account is written to the data directory.

The second half reuses that directory. It starts the lobby with ProfileScene.AccountWithAFinishedChapter's data and the content CDN, opens the profile, and fades in the cutscenes page. It then asserts there is one ContentCusceneSmallItem whose anthology title reads the quoted title. The quotes come from how that item formats its title, as I expect; I'll confirm it against the item code before relying on it.

I keep timeouts generous but bounded. Each wait uses RunUntil with a frame limit so the test fails rather than hangs. The narrator wait has the longest limit, since the hint has to time out first. I don't tap through the hint, because that would hide whether it clears on its own.